The Georgia return calculation has no automated tests for its arithmetic. Today nothing checks the low income credit, itemized versus standard deduction, part-year proration of the deduction and exemption, the credit for tax paid to another state, user overrides of a computed field, or the amended return (500X) refund. A regression in any of these would only show up when a filer got a wrong tax figure. I want tests in the UI test suite that build small single-filer Georgia returns and assert the stored results of the calculation, so that changes to the Georgia logic are caught before release.

The Georgia calculation lives in OBTABEXAuditCalculations. CalculateSTGAReturn reads rows such as customer, ind_filing_status, ind_agincome and ind_label_state through XMLFormConnect.XMLQuery, and it writes results into ga_500 and related tables. Cal500x handles the amended return. The test class already has a Stored helper that reads a column back from a table, and Program.SetGlobals can point the session at a fresh data set. So I can test the numbers end to end without touching any UI.

Each scenario needs a clean return. I'll add a small private helper that calls SetGlobals with a unique name built from a Guid, so runs never share data. It inserts one single Georgia filer with a chosen federal AGI and a fixed resident status, runs any extra insert or update queries the scenario needs, and then calculates. Passing the extra queries as a params array keeps every case to one line. I prefer this to a shared fixture, because these scenarios need different starting rows.

For the first test I pick an AGI of 9,000. The standard deduction is 5,400 and the exemption 2,700, which leaves 900 taxable and a tax of 11. The low income credit for one exemption is 14, and it is paid like a prepayment, so the refund should be 3. For itemizing at 50,000 AGI, I enter 9,000 of itemized deductions that include 1,000 of state income tax, and expect a deduction of 8,000. For part-year residence I set state_filing_ind to 1 and give Georgia 25,000 of the 50,000. The deduction then becomes 2,700, the exemption 1,350, and taxable income 20,950. That confirms the ratio is applied to both, and that taxable income is the Georgia-source income less those shares.

The second test covers the other-state credit. Alabama taxes 5,000 of the income at 400. The credit is capped at the Georgia tax on that tenth of the income, so 224 against a tax of 2,237. Next I insert a ga_override row for ga_tax with parent_id 1001 and recalculate, expecting the tax to become 2,000 and the credit 200. That shows the override feeds the later steps and is not just displayed. The parent_id of 1001 is probably the id the first ga_500 row gets, and I need to confirm that against how rows are keyed before relying on it.

For the 500X case I update ga_500 with estimated payments of 2,500 and an original refund of 300, then run CalculateSTGAReturn followed by Cal500x on the same instance. With the tax at 1,800, I expect a new refund of 400 and nothing owed. Reusing one instance matters in case Cal500x depends on state left by the main calculation.

Only the test file changes. The assertions compare stored strings, so they also pin the formatting: whole numbers with no decimals. I compare arrays of several columns at once, so one failure message shows the whole row of related figures.